Opening a label file, starting a new one, or running the third close path in the main window fails with an error when no editor window is open. These actions should work whether or not a child editor is open. If one is open, it should still be closed first.

In three places the form checks this.HasChildren and then calls this.MdiChildren.First().Close(). HasChildren reports on the Controls collection, not on MDI children. In an MDI container that collection probably always holds the MdiClient area, and probably menus or toolbars too, so the check passes even when MdiChildren is empty. First() then throws on the empty array. The catch blocks probably turn that into an error message and the action stops.

I want to test the thing that is actually used, so the check becomes this.MdiChildren.Length > 0. FirstOrDefault with a null check would also work, but it hides the intent. Closing every child would change behaviour, so I keep closing only the first. Other uses of HasChildren in the project still need a look. A test should run each of the three paths with no child open and expect no exception. It should also check that, with one child open, that child gets closed.